Several members are still named with meaningless letter strings: the camera's horizontal and vertical scroll on Level, the screen width and height on GameState, and the flags field on tiles. Every drawing, culling and touch-hit routine that reads them is hard to follow, and the comments repeat the opaque names. They should have descriptive names used consistently across the project, with no change in behaviour.

In Enemy.Draw3, drawing is skipped under Player.IsFullLayout. It is also skipped when PosX is below Level.OALOLHGFCID or above Level.OALOLHGFCID plus GameState.PPLAJJLOELD, so both ends of the range still count as visible. When the enemy can shoot and Stage is below 8, a tile slot is drawn using the tile's HLKABMNLEJF value cast to int. From how they are used, OALOLHGFCID is the camera's X scroll and PPLAJJLOELD is the viewport width. Elsewhere the painter is offset by the negated OALOLHGFCID and OLBFLMHFDEP, and PPLAJJLOELD is compared with HAGPBLIODEH to detect landscape. So I'm naming them CameraX, CameraY, Width and Height. HLKABMNLEJF is passed as the slot's second argument, so I'm calling it Flags, though its exact meaning is probably worth a second look.

This is a pure rename, so the inequalities and offsets stay exactly as they are. I'm also rewriting the comment in Draw3 so it no longer quotes the old names. The same rename has to happen in the other Enemy partials and in the menu and controller code. Any remaining uses, such as the touch-layout comments and the tile fields JICKNJAEIBP and PIKAFAFDCHE, still need a look. A test should pin down that culling at exactly CameraX and exactly CameraX + Width still draws, and that one pixel beyond either end does not.